The helper that works out which entities need a repository id, and which id assignments to create, still refers to property-state names, the assign mode, the existing-value option and the uid generator by their old names. Those names have been renamed or moved in the editor model and the repository core, so this code no longer matches them. It should go back to building against the current APIs and decide exactly as before which entities need an id, including whether an existing value may be overwritten. Id assignment in the editor should keep working after the renames.

Today the helper finds entities that carry a repository-id property by testing `Entity.PropertyState.HasBit`. `CreateRequiredAssignments` asks for one assignment per entity in `MultiplePropertyAssignMode.IfAnyAreNotValid` and skips entities that need none. `FindRequiredAssignments` passes `RepositoryService.GenerateUid` as the generator. The per-property check returns false when the property is missing. Otherwise it returns true in three cases: the value is an empty or whitespace string, the state is exactly the "has" state, or the state is `HasMultipleValues` and the caller chose `ExistingValueHandling.Replace`.

These names have changed in the model. The sibling `RepositoryIdProperty.HasNonDefaultValue` now compares against `KNOWN_EXISTS_HAS_NONDEFAULT_VALUE`, so the state formerly written as `HasMultipleValues` is the "exists with a non-default value" state. I will map `HasBit` to `KNOWN_EXISTS` and `Replace` to `OVERWRITE_EXISTING_VALUE`. The generator becomes the fully qualified `RENNOTIX.Tools.Repository.Core.Repository.GenerateUID`. I qualify it fully because the short name `Repository` would probably clash with the enclosing `RENNOTIX.Editor.Services.Repository` namespace. I still need to confirm that `GenerateUID` matches the delegate type `CreateRequiredAssignments` expects. The assign mode becomes `MultiplePropertyAssignMode.SAME_VALUE`, and I will update the comment above that call.

I am not adding a local alias or a compatibility shim for the old names. That would hide the fact that the state previously written as "HasMultipleValues" is the exists-with-non-default-value state. Using the new names keeps the check readable: the property is known to exist, and either it has no real value or it has a non-default one and the caller asked to overwrite it.

The edge cases stay tied to the states. `HasFlag(KNOWN_EXISTS)` is the entry test, so a combined state such as exists-with-non-default still passes that test. The exact equality with `KNOWN_EXISTS` then catches only a bare "exists" state. An empty or whitespace string still counts as needing an id in any state that passes the flag test. A null entity still yields an empty sequence. I need to check how `CreateAssignmentIfNecessary` treats `SAME_VALUE`. If it is more than a rename of `IfAnyAreNotValid`, entities with several id properties could behave differently. Other callers of the removed names elsewhere in the editor also need updating.

Tests should cover several cases. A property absent from the entity needs no id. A bare `KNOWN_EXISTS` state needs one. An empty or whitespace value needs one. A non-default value needs an id only under `OVERWRITE_EXISTING_VALUE`. `FindEntitiesWithRepositoryIdProperty` should return only entities that carry one of `RepositoryIdPropertyNames.ALL_NAMES`. `CreateRequiredAssignments` should add nothing for entities that need no id.